The static helper that converts stored metric values (lengths, areas, densities, stresses, forces) for imperial display is called `PE`. That name says nothing about what the class does. Report-drawing code, form code and result builders all call things like `PE.XN(value, true)` or `PE.AN(value)`, and a reader has to open the class to learn that these are unit conversions. Please give the helper a descriptive name and use it everywhere the old one appears: calls, doc comments and exception messages. No displayed value may change.

In this file the printing methods follow one pattern. When `ht` is `ProjectUnits.MW`, they format the raw value with `A.XL.O(value, 4)`. Otherwise they pass it through `A.PE.AN` or `A.PE.XN(value, true)` first, and they swap a substring of the label using `SIX.O` lookups. The point writer converts X, Y and Z through `PE.XN`. The result-block writers do the same for `NN`, `XN`, `FN`, `UN`, `CN`, `RN` and `IN` when `IN` is non-zero. The doc comments also name `PE.AN` and `PE.XN`, so the opaque name turns up in prose as well as in code.

Nothing here computes a wrong number. The cost is readability. `PE` gives no hint that it converts from metric to imperial, so every call site needs the comment next to it to make sense. The class's own summary already describes it as length display in feet versus metres, with sibling methods for weight per length and area. A name that says "imperial conversion" matches what it is.

I could keep `PE` and add a descriptive alias with `using` in each file. I could also leave a thin forwarding class under the old name. Both leave two names for one thing, and the short one would keep creeping back in. A plain rename of the class, plus every reference to it, gives one name. The class is `public static`, so the only callers are by name, and the compiler will flag any reference I miss.

This file qualifies the class as `A.PE`. Other files use a bare `PE` inside `namespace A`. Both forms have to become the new name. Text the compiler cannot check needs the same care: doc comments that cite `PE.AN`, `PE.XN` or `PE's XN/O`, and the `NotSupportedException` messages inside the class that start with "PE.AN:" and "PE.NN(double):". If those messages are left alone, they would point at a class that no longer exists. I also still need to check that no other type in `namespace A` already uses the new name. I should look for reflection or serialized type names that mention `PE`, though there probably are none for a static helper.

Method names and signatures stay as they are: `XN`, `AN`, `O`, `NN`, `EN`, `JN`, `CN` and `UN`, with their flags. That includes the `true` passed to `XN` here and the non-metric flag passed in the depth writer. Renaming the methods would widen the change and mix two concerns. The label replacements through `SIX.O` and the 20- and 30-pixel line steps stay exactly as they are too.

The main check is that the project builds with no remaining reference to the old name. Beyond that, a test should confirm that the non-MW output is unchanged. The point writer and the result block should still print the same four-decimal strings as before, with `XN(value, true)` producing the same converted figure. The MW path should still print raw values. For `ProjectUnits.English`, the form defaults and force factors that call `O`, `UN`, `AN` and `NN` should give the same numbers. Anything that asserts on exception text from the class needs updating to the new message prefix.